The test host that builds the app's scenes leaves out several references that the screens need. A locked level in the level list has no offer panel to show. The Math map has no lesson-report prefab, so a finished lesson's report can't open. The Math notices (the lock notice, for example) have no text asset behind them. As a result, tests can't open a locked level's offer, can't check a Math lesson's report and its rows per part, and can't check the notice shown when a report is still locked. The host should wire these up so those flows run end to end.

Today the host builds the level scene with `HomeLevelController`, and the only thing it holds is its two `_level` slots. Tapping a locked level should open the `PopupLevelMHBL` offer through `_panelMHBL`, but that field is never set. The Math map's controller gets its lesson, part and part-report prefabs and its seven level slots, but not `lessonReportPrefab`. `MathLessonReport` and `MathPopup` have no holders at all. That is why the existing tests stop short. The home test checks the level list but never taps the locked one. The Math test reaches the VIP notice but never a report or a lock notice. Any of these flows would probably fail on an unset field, or show nothing.

I'll fix this the way the host already does. I'll use `Hold<T>` with `Set`, `Prefab<T>()` and `Slots`, and not build the objects inside each test. That keeps tests asserting app behaviour, not scene plumbing. The level controller's hold becomes a block so it can also set `_panelMHBL` from the `PopupLevelMHBL` prefab. The Math controller gets `lessonReportPrefab`. The report gets its `partInfoPrefab` (`MartPartInfoReport`; the spelling is odd but it's the type's name), its `vocabularyPrefab`, and a `TeacherComment` prefab carrying a `Text`. It also gets one `Image` slot named "Avatar" for `icons`.

`MathPopup` needs a `PanelPopupLockScriptsable` in `popupScripsable`. That is an asset, not a scene object, so I'll create it with `ScriptableObject.CreateInstance` and run `Fill` with null so its lists are empty, not null. The art isn't available to the host, so empty lists are the honest choice. The popup code still needs a look to confirm that it tolerates empty texts and icons when it picks by `statePopup`.

The tests should pin down three things. In the level list, the second level is locked. Tapping it opens an active `PopupLevelMHBL` in the scene, and its register leads to the sales page. For a Math subscriber on lesson 312, the part report tile shows a `MathPopup` with `LIMIT_PART_COMPLETE_PREVIOUS`. Going back and opening lesson 311's report shows `MartPartInfoReport` rows under `partInfoParent`, with names and points ("Part 1", "90") and ("Part 2", "60") once its loading object hides. In all three tests, no faults should be recorded.